Opening a task folder such as Estimating fails when the folder holds a subfolder as well as tasks. Its children should load normally: subfolders stay listed, and the Estimating - Standard and Estimating - Extended tasks are still recognised and handled as they are today.

The loop that looks for the Estimating - Standard and Estimating - Extended tasks walks SourceTaskFolderInfo.SubElements with a typed foreach over ITask. That foreach casts every element, and SubElements can also hold TaskFolder entries. So as soon as a subfolder is present, the cast fails and loading the children breaks. The matching itself only cares about tasks, by exact ShortName. I could test each element with "is ITask" inside the loop, but filtering the sequence with OfType<ITask>() is smaller and states the intent directly: folders are skipped during matching. I'll update the comment to say so. The rule that the last task with a duplicate name wins stays as it is.

Skipping folders here should not drop them from the tree. This loop probably only decides which tasks get removed, but I still need to check that. A test should build an Estimating folder with a Reports subfolder plus both estimating tasks, call LoadChildren, and assert that the children are exactly Reports and Estimating - Standard.